In the TALTERO payroll timesheet form, the bought-vacation and 25% overtime amounts fail when the day factor is zero. The code divides by that factor and raises a division error during data entry. When the day factor is zero, both calculations should leave the amount at zero instead of failing. That way the user can keep working on the grid without interruption.

Right now the overtime-at-25% branch guards only on iDecValorAfecto being non-zero before computing iDecImporteTemporal as iDecValorAfecto / iDecFactorDias / 8. A zero iDecFactorDias still reaches a decimal division and throws DivideByZeroException. The bought-vacation branch is only entered when iDecNroDiasVacacionesCompradas is above zero. Its body probably also divides by iDecFactorDias, so it has the same failure when the factor is zero. The cause is a missing check on the divisor, not anything wrong with the formulas.

The smallest fix is to add iDecFactorDias != 0 to both existing conditions. This keeps the current "treat as zero" behaviour. For overtime, the cell is already reset to 0 and iDecImporteTemporal starts at 0, so skipping the division gives a rounded result of 0. I'll update the comment to mention the day factor. For vacation, skipping the block means the concept is simply not computed, which matches the existing path when no days are bought. I prefer this over try/catch or defaulting the factor to some value, because those would hide the problem or invent a number. Tests should check that a zero factor gives 0 for overtime and no exception for vacation, and that non-zero factors still give the same results as now.